In the home menu, opening the stage level panel leaves the bottom menu bar visible on top of it. Claiming the extra-bonus diamond reward also leaves the extra-bonus button showing instead of switching back to the normal bonus button. Both screens should show the correct controls.

The block that opens the level panel turns on LevelPanel and turns off UpgradeAbility_panel, but it never touches MenuSelect_Bottom. So the bottom bar stays on screen over the level selection. Hiding MenuSelect_Bottom in the same place matches how the other panels are swapped there. The escape/back path still has to bring the bar back, and it must not fall through to the exit panel. The updated test checks exactly that: click btn_StageMode and then btn_Play, assert the bar is hidden, press escape, assert that neither LevelPanel nor Exit_Panel is shown, and assert the bar is back. I still need to look at whether the back handler for LevelPanel re-enables MenuSelect_Bottom.

In the extra-bonus reward callback, the code adds 10 to TotalDaimond and zeroes ExtraBonus and Extrabouns_btn_show. It leaves the buttons alone, so the stale extrabonus_btn probably stays visible until the screen refreshes. I want to toggle the buttons right there, hiding extrabonus_btn and showing bonus_btn. That makes the UI agree with the prefs at once rather than waiting for some later reload.